In the Carerix RUS2015 datasource reader, two batching routines store the buffer size in a local named `totalRecords`. That count is only what is buffered right now, not the overall total, so the name misleads anyone reasoning about when reading finishes. Rename it to say what it holds, with no change in behaviour.

In both batching routines, a local named totalRecords is set from the current buffer: filledPhoneRecords.Count in one and endpointData.Count in the other. It is compared against requestSizeDatasourceBase. When it is less than or equal, recordsToReturn shrinks to that count, and completion is signalled only if upstream work is over: endpointsDone sets FinishedReading, and finishedDownloading sets finishedReadingEndpoint. The name suggests the full record count of the source. That invites a misreading, namely that a small totalRecords means the data is exhausted, which is exactly why the extra flag check exists. bufferedRecords says what the value really is.

I keep the comparison (<=), the assignments and the flag checks exactly as they are, so the behaviour stays the same. The rename only touches these two method-local variables, and nothing outside them refers to them. No new test is needed for behaviour. Any existing test of batching, such as a final partial batch, an empty final batch and a full batch while downloading continues, should still pass unchanged.